The test suite has two separate helpers that drive modal dialogs. One is private to the custom-fields tests and the other is private to the configuration tests, and they behave differently. The custom-fields one answers only the first modal form and stops. It can also pick up a modal form that was already open. Tests should share one reliable way to answer dialogs that the action under test opens.

In the custom-fields test file, the private Modal helper starts a 50 ms timer, runs open, and on a tick takes the first form in Application.OpenForms whose Modal is true. It then stops the timer and calls answer. Because it stops after one dialog, it cannot handle an action that raises several dialogs in a row. Because it does not remember which forms existed beforehand, it could grab a modal form that the action did not open. ConfigurationTests already has a better private Answering helper. That helper snapshots OpenForms before acting and skips the forms in that snapshot. It also keeps ticking, so it answers every new modal dialog once, adding each one to the seen list. Having two near-copies invites drift.

I am moving Answering into the shared Terminal helper as a public static method and deleting both private versions. Every call site then uses Terminal.Answering: next.CustomClick answered with No, the CustomizeButton_Click dialog inspection, the server scans, the URL validation and the quit prompt. I prefer this to making Modal public, because its semantics are strictly stronger. A single-dialog call behaves the same except that the timer now runs at 100 ms. The tests that should pin this down are the existing ones. The stop-job path must still reach StopJobScreen after No. The customize dialog must still report its title, parameters and events. The configuration scans must still collect the same messages.